In the training plan product list, cards sometimes vanish for products that do exist. Once a row is hidden because its product is missing from the database, that recycled row stays hidden when reused for a valid product. Every valid product's card should always show.

In the bind method, recycled rows get their optional sections reset first; ActivitySection is set to Gone. Later, when DBService.GetDB().GetProduct(productCollection.ProductId) returns null, AssignmentItem is set to Gone. Nothing ever sets AssignmentItem back to Visible, and the existing comment admits that a recycled holder stays hidden. So once a holder has shown a missing product, any later product bound to it is invisible too, even though its data is fine.

I'll fix this the same way the code already handles ActivitySection: reset AssignmentItem to Visible at the top of the bind, next to the other reset. The null branch can then hide it again. I could instead add an else branch after the null check, but an early reset is harder to get wrong when more exits or branches come later. I'll also update the comment to match. A test should bind a holder to a collection whose product is missing, then rebind it to one whose product exists, and check that AssignmentItem is Visible.